Our Facebook integration class is hard to read. The permissions callback walks the reply using meaningless names like dict0, dict1 and count. The user-name callback and the feed-sharing method copy values into throwaway locals for no reason. ShareOnFeed's parameters carry leading underscores, which clashes with how the rest of the codebase names parameters. I'd like this tidied so the intent is obvious at a glance. The observable behaviour must not change at all: permission statuses, the stored user name and what gets posted to the feed should stay exactly as they are now.

The permissions callback deserializes result.Text into a dictionary, aliases it as an IDictionary called dict0, and iterates the "data" list as dict1 entries. For each entry it walks m_permissions with a manual counter named count. When the entry's "permission" matches, it writes "status" into m_permissionStatus at that index and mirrors it into m_permissionsList. Only the names are the problem. I'll rename them to responseData, permissionEntry and permissionIndex, which say what they hold. I'm keeping the hand-maintained index loop rather than switching to a for loop or IndexOf. That keeps the edit purely a rename, with the same iteration order and the same handling of duplicate names.

In OnUserNameRequestCallback, respString and userName are single-use temporaries, so I'll inline them. The error check, the Contains("name") guard and the ToString call all stay in place. If the deserialized value isn't a dictionary, dict is still null, and that path is no different from today. In ShareOnFeed, strCaption is just a copy of _caption. I'll drop it and rename the parameters to caption, linkToImage, linkName and link. The argument order passed to FB.Feed must stay exactly as it is: empty string, link, linkName, caption, empty, linkToImage, and so on. Swapping two string arguments would compile cleanly and silently post the wrong content.

Renaming override parameters is invisible to positional callers. I still need to check whether any call site uses named arguments like _caption; those would stop compiling or bind differently. Other files are getting similar cleanups, such as inlining in a JSON Parse helper and fixing a misspelled decisionPoinName, so this fits that pass. A test should feed a canned permissions reply and assert the per-index statuses, check that the name reply sets UserName, and confirm the argument order reaching FB.Feed.